The project's structure-aware halftoning cannot run. Its routines (allocating and freeing images and frequency analyses, setting pixels, the local frequency analysis, the error diffusion itself, reading a result pixel) exist only as extern declarations with no body, so nothing that uses them can work. They should work fully in managed code. A grey image should halftone to pure black and white whose local average follows the input tone. The frequency measure should come out low on smooth gradients and high on fine detail, so that edges stay sharp while flat areas diffuse evenly.

Today this part of Module1 holds only the similarity measures over 32-bit Mat headers, plus a note about the template code that the container glue calls as extern. The halftone routines elsewhere in the class are extern with no DllImport and no body, and the Image and FrequencyContent structs are empty. That means sizeof gives nothing useful to allocate with, and any call into the halftoner has nothing to run. I am giving those routines bodies at their declarations. This file needs the shared pieces they rely on, and it should also record the table layouts so the pointer arithmetic elsewhere has one place that explains it. Image is 20 bytes: width at 0, height at 4, the RGB byte pointer at 8, the float grey plane at 12 and the locked flag at 16. FrequencyContent is 12 bytes: width, height, and a float per pixel in [0, 1) at 8. I am also writing the call order into the summary so a caller knows to allocate, set every pixel, analyse, allocate the destination and diffuse.

The shared state is two static tables. HalftoneWeights holds four diffusion weights per grey level 0..255, then one high-frequency entry. FrequencyKernels holds the Gaussians for sigma 1, 4 and 2. The diffusion checks HalftoneWeights for null and calls readyLookupTables on first need. Caching the tables in statics is better than rebuilding them on every call, because the weights and kernels never depend on the image.

For the frequency analysis I want a GaussianKernel(sigma) with radius ceil(3 sigma), normalised to sum 1, and a separable GaussianBlur. The blur runs a horizontal pass into one buffer and a vertical pass into another, and repeats the border pixels outwards by clamping the index. Normalising matters because a blurred flat field has to stay flat, or the low-frequency ramp would read as structure near the edges. Clamping also covers images narrower than the kernel: with sigma 4 the radius is 12, and every tap just clamps to a valid index. Doing the blur separably, instead of as a full 2-D kernel, keeps the sigma 4 case cheap.

The struct declarations need explicit sizes of 12 and 20 so test code can allocate them with sizeof. The tests should check two things. First, a 64 by 32 grey ramp halftones to values that are only 0 or 255, and each 8-column block averages within 6 levels of the ramp. Second, on a 32 by 32 image the frequency value at the centre is below 0.1 for a smooth ramp and above 0.9 for a one-pixel checkerboard.